The plan check that flags an opening running past its wall's end reports it under problem kinds whose names no longer match the rest of the model. It should use the current names for the two cases, over a junction or beyond the wall, so the plan checks build and stay consistent. Leftover namespace imports should also be dropped.

In PlanChecks, when an opening extends past an end of its wall, the check asks the wall graph whether any other wall meets at that end. If one does, it yields a Problem of kind OpeningAtWallJunction. If none does, it yields OpeningPastWallEnd. Either way the problem has Severity.Error, the opening's id and the location. The problem-kind enum is probably being renamed elsewhere to OpeningOverJunction and OpeningBeyondWall. The name Over says more clearly that the opening spans the joint, and Beyond says it runs off a free end. I swap the names in the ternary and leave the joined test as it is, so behaviour does not change.

The using for ZenriZo.Domain.Errors looks unused in this file now, so I remove it. Other files are shedding stale namespaces in the same way. Anything else that switches on these kinds still needs a look: messages, localisation keys and serialized problem names. A test should place an opening past a free wall end and another past an end where a second wall meets it. It should then assert the two distinct kinds and the Error severity.